Mine Layer shows the same yellow card colour as several other cards, and nothing in its source says so. Someone reading it cannot tell whether the shared colour is known and intended. A short note should record which cards share the colour, with no change in behaviour.

Right now the Mine Layer card's Theme property returns CardThemeColor.CardThemeColorType.FirepowerYellow with no explanation. Its Title, Desc, Level (Tier.Wild) and StatList already have no comments. FirepowerYellow is probably one of a small set of theme values, so several cards end up the same colour in play. Giving each card a unique colour would change how cards look, and the enum may not have enough values anyway. So I'll only add a summary doc comment on Theme naming the cards that share it: Rubber Duck Rampage, Slot Machine, Lightning Rod and Campfire. Behaviour stays exactly the same.

Before I write the names, I need to check each of those cards' Theme values. The list can also go out of date. The new Quick Fingers card also uses FirepowerYellow. So the comment should read as "cards that share it" and not claim to be complete. There's no logic to test. A build is enough to confirm the comment compiles.